Clearing products, users and contacts from the mobile app can hang forever. Each clean-up keeps reading its list from the app API and deleting what comes back, and it only stops once the list is empty. If even one record cannot be deleted (the API refuses it, or the delete fails quietly), the same record comes back on every read and the loop never ends. The user is stuck with the tool spinning. These clean-ups should finish even when some records cannot be removed, while still deleting everything that can be deleted.

The three routines share one shape. Each has a `while (run)` loop that sends a GET to the Apacta endpoint, turns the JSON into a list of `get_products`, `get_user` or `get_contact`, and then deletes each item in a `foreach`. The comments say the users and contacts loops go on until the "data" array comes back empty. The products loop probably ends the same way, though I still need to check where it sets `run` to false. The weak point is that the exit depends on the server's list shrinking. A record that survives its delete call shows up on the next page again, and nothing in the loop notices that no progress is being made.

I plan to keep a `HashSet<string>` of ids per routine and create it fresh each time the routine runs. After each page is deserialized, I add every id on that page to the set. If none of them was new, I set `run` to false. Counting with `attempted.Add` walks the whole page, so every id gets recorded. A page that mixes old and new ids still goes on, and the loop stops only when a page holds nothing new. I do not stop `foreach` there, so the last page still gets one more delete try before the loop ends. I pick this over a fixed pass cap because a cap either cuts off real large clean-ups or lets a stuck loop spin for a long time. I also pick it over checking each delete's response, because that would mean changing how every delete call reports failure. The inactive-product deletion in the shared module has the same unbounded loop, so it gets the same guard there, keyed on `item.id`.

A test should feed a fake endpoint that always returns the same record which cannot be deleted, and check that the loop stops after the second GET. A second test should return changing pages that overlap in part, and check that the loop keeps running until a page holds only ids it has already tried. A normal run where the list empties should still end as before.